Caught exceptions are logged with a jumble of ErrorType values (General, Error, ERROR, Fatal, SDKDLL, APP_WARNING and more) that have nothing to do with what actually failed. Every caught exception should be logged under one consistent category, so the error log can be filtered and read reliably.

In this event handler file, three catch blocks log the caught exception through ErrorLogHandler.Instance.AddErrorLog with ErrorType.General and pass null as the second argument. Other handlers across the project tag the same kind of catch with Error, eError, FATAL_ERROR, Critical, InternalError and similar values. The category says nothing about the failure. It only reflects which value whoever wrote that block happened to choose. So one failure can show up under different types depending on where it was caught.

My plan is to change each of these three calls to use ErrorType.Exception and leave the message, stack trace and null argument as they are. Remapping each old value to a closer match would keep meaningless distinctions alive. I still need to check that ErrorType.Exception exists and that nothing filters on General. Older values that end up unused should probably be cleaned up. A test should confirm that an exception thrown in these handlers is logged with type Exception.